Test GUI helpers: drop the unused parameters that callers have to pass just to fit the signatures. Starting the main window needs no dialogs object, and clicking a tool bar item needs no flag that is never read. Test setup also leaves an empty attachments folder next to the test host after runs. Clean this up so tests stay tidy and isolated.

Gui.Main takes a Dialogs argument that its body never uses. It only builds a frmMain and hooks Shown. The dialogs are probably picked up some other way, since every caller creates them in a using block anyway. Gui.Click takes a bool toolStrip that is ignored, because it always resolves a ToolStripItem field and calls PerformClick. Callers always pass true. I'll remove the Dialogs parameter from Main. I'll rename Click to Choose without the flag, since "choose" reads right for both tool bar buttons and menu entries, and it keeps it distinct from the Button-based click helper above it. Every call site in the test files has to be updated. The using blocks for Dialogs stay, because the tests still read dialogs.Alerts or set Folder.

In setup, EmlReader writes attachments to a Temp folder under Application.StartupPath, and the writer deletes the files, which can leave an empty folder behind. I'll delete that folder only when it exists and is empty. A non-empty one might hold something the tests should not destroy, or point to a leftover worth noticing. The existing tests already exercise these helpers, and they should keep passing unchanged in behaviour.